ProjectRegisterredRolePermissions creates its throwaway collections (the one-id lookup on a cache miss, filtered views, and LoadToCollection) with the factory's default arguments. Sibling object types create the same kinds of helper collections with no parent and the factory's second flag set. These helpers should be created the same way, so they don't probably behave like ordinary collections.

Right now the three places that build helper collections call Factory.CreateProjectRegisterredRolePermissions() with no arguments. The first is the id loader, which falls back to a temporary collection initialised for a single ID. The second is CreateFilteredView, which validates the filter and then initialises a view from Collection. The third is LoadToCollection, which bulk-loads rows into a result built without a parent. Each is an internal, parentless collection. Sibling types such as DashboardWidgets and DashboardWidgetNetworks pass a null parent and true for the second argument in their id loaders and filtered views. The named arguments used elsewhere for that flag differ from file to file, so I am passing the values positionally as (null, true) and not guessing at a parameter name. This keeps every generated type on one call shape.

Only the factory arguments change. The null checks and the Init calls stay as they are. LoadToCollection uses the result without a null check, and that still needs a look separately. Tests should confirm that all three paths receive a parentless collection with the flag set. They should also confirm that filtered views and id lookups still return the same members as before.